The generated shim setters for GaussianGenerator are much longer than they need to be. Every constructor and SetSeed setter first copies the delegate, target type, member name, return type and each parameter type into separate locals, and only then makes the one registration call that matters. That bulk buries what each setter actually registers, and it makes overload mistakes harder to see in review. I want each setter reduced to a single, readable registration that behaves exactly as it does now: the same overloads, the same per-instance or all-instance scope, and the same delegate adaptation. The other generator and metric fakes should be brought into the same shape.

Each setter in this fakes class follows the same pattern. It assigns `value`, or `value.Uncurrify<GaussianGenerator, int>()` for the per-instance SetSeed, to a typed local `shim`. It then stores `typeof(GaussianGenerator)`, the member name (".ctor" or "SetSeed") and `typeof(void)` in their own locals. It allocates a `Type[]` of fixed length, fills it slot by slot, and sometimes captures `base.Instance` in an `instance` local. Only after all that does it call `ShimRuntime.SetShimPublicInstance`. The locals are each used once and add nothing. The length-then-fill array is the part I like least: the declared size and the number of filled slots can drift apart without anyone noticing. For a three-argument constructor like `ConstructorSingleSingleInt32`, a mismatch there silently changes which overload is matched.

My plan is to pass everything directly into the one call and build the parameter types with an array initializer. That way the element count and the order (float, float, int, for example) sit on one line. I considered adding a small helper that takes the type, name and parameter types. I'm not doing that, because it adds a new name and another level of indirection to a file whose value is being a plain, greppable mapping to the runtime. Inlining keeps the call site as the single place to read. The explanatory comments stay next to the call. The comments about overload selection and about null versus instance scope are the useful part of these setters, so they should survive intact.

I have to make sure nothing about the call changes. The typed `shim` local had exactly the delegate type of `value`, so passing `value` directly gives the same argument type. For SetSeed, Uncurrify keeps its explicit type arguments, so the adapted delegate type does not change either. The constructor setters and the all-instances SetSeed still pass `null`. The per-instance SetSeed still passes `base.Instance`. Argument evaluation in C# runs left to right, so Uncurrify still runs before the instance is read, just as it did when the locals were assigned in that order. The name strings, `typeof(void)` and the parameter types stay the same, in the same positions.

The edge case I watch most is overload ambiguity. The two-float constructor and the float-float-int constructor share the name ".ctor", and only the type array tells them apart. So I will compare each initializer against the property's delegate signature rather than trust the old array by eye. The same goes for ExponentialGenerator's (float) and (float, int) constructors.

The same pattern appears in the StandardGenerator and ExponentialGenerator fakes, and in the CosineDistance metric fake. The CosineDistance fake calls `FakesExtensions.Uncurrify` through the static form with a `new Type[]` initializer already split over several lines. I will collapse those the same way so the generated files stay consistent. There are probably more fakes with this shape, and I'll search for the `parameterTypes[0] =` idiom to find them.

Tests should pin down the observable behaviour rather than the text. The two-float constructor shim must intercept only `new GaussianGenerator(float, float)` and leave the three-argument constructor alone, and the reverse must hold as well. A SetSeed shim set through an instance wrapper must fire for that generator only, while the all-instances SetSeed shim must fire for any generator. The equivalent checks for StandardGenerator, ExponentialGenerator and CosineDistance.GetDistance would confirm that the shared reshaping kept the scope and overload selection of each registration.